When a rope is created between two joints that are not at the world origin, its chunks are laid out in the wrong place. They start near the origin instead of running from the start handle to the end handle. The chunks should be spaced evenly along the line between the two handles, so the rope begins where it is attached.

In the node-placement loop, each chunk except the special extra-node case gets ropePos = i * (ropeEnd - ropeStart) / (numLinks - 1). That value is only the offset along the rope, not a world position, so it places node 0 at the origin. The other nodes sit along a copy of the rope direction that has been shifted to the origin. It only looks correct when ropeStart happens to be zero. The fix is to add ropeStart to that offset, so node i lands at the start plus i steps along the span. The last node then reaches ropeEnd.

The branch for the last link when extraNode is set computes (ropeStart + ropeEnd) / numLinks / 2. That formula looks suspicious too, but I'm keeping this change to the evenly spaced path and will look at that branch separately.

A test should build a rope from a handle at (10,0,0) to one at (10,6,0) with 3 links. It should check that the middle node is at (10,3,0). With the current code that node is at (0,3,0), so the test catches the missing start offset.